In BallShooter, the trail-angle code keeps the difference between the departure and destination positions in a local called `utils`. The name says nothing about what the value is and makes the angle logic harder to follow. Rename it to describe the vector, with no change in behaviour.

Where the booster's trail angle is computed, the code subtracts dest.position from dep.position into a local named `utils` and zeroes its z component. It then takes Vector3.Angle from Vector3.right to that vector and negates the result unless dest is higher than dep. The name `utils` reads like a helper object, not a displacement, and the explanatory comment above it repeats the misleading name. I'll rename it to `offset`, since it is exactly the positional offset between the two transforms.

This is a local-only rename, so nothing outside the method can depend on it. The comment has to be updated in the same spot so it keeps matching the code. The arithmetic, the z flattening and the sign flip on dest.position.y versus dep.position.y all stay as they are. No new test is needed, but any existing check on the trail angle for a dest straight above dep should still give 90.